Many files in the shared ServerClientCommons game-logic code import namespaces they no longer use, such as Activities, Skills.Dependencies and the Components.Player namespace. The leftover imports add noise and warnings and make it unclear what each file really depends on. They should be dropped with no change in behaviour.

This file imports the Activities, Components.Player and Skills.Dependencies namespaces from ServerClientCommons.GameLogic. Nothing in it appears to use types from them anymore; it relies on the framework, EntityCalculations, TriggerActivity, Gameworld and Gameworld.Entities namespaces instead. Several sibling files in the costs and trigger-activity area have the same three-line header, differing only in which Components sub-namespace they import (Player, Rage). So I'll treat this as one sweep across the project. I'll remove only the directives that resolve nothing and keep the others, rather than reorganising or reordering imports.

The risk is an extension method or attribute that lives in a removed namespace and is used without any visible type name. Before dropping each import I need to check the file still compiles. Pure using cleanup can't change runtime behaviour, so no new test is needed. What matters is that both the server and the Unity client builds still compile, since this shared code is built for both.